The list-packing helper and the constant it is called with spell "splitter" as "spriter", and the helper's local list of bytes is named as if it held ints. These names mislead anyone reading or calling the code. Please rename them so they say what they are. Behaviour must not change: the packed string, and therefore the hash built from it, must stay exactly the same.

Today PackArray copies the byte array into a List<byte> called intArray. It appends each element followed by the separator, then trims the trailing separator. An empty array gives an empty string. The separator parameter is named listSpriter, and the class constant LIST_SPRITER holds ','. Both are misspellings of "splitter", and "intArray" wrongly implies ints. I will rename the constant to LIST_SPLITTER, the parameter to listSplitter and the local to byteList. I will update the single call site that builds the key before hashing.

The constant is private, so only this file uses it. The parameter name is part of the public PackArray signature, though, so any caller that passes it by name (listSpriter: ...) would stop compiling. That still needs a check across the project. The default value ',' and the logic stay untouched, including the AddRange throw on null. A test should pin down that {1, 20, 255} packs to "1,20,255", that an empty array gives an empty string, and that a custom separator still takes effect. Together these show the renames changed no output, so the MD5 input is unchanged.